A PinView's combined Text goes stale when the user types into one of the six digit boxes. Text is recomputed only when code sets a Pin property directly. Input that reaches a Pin through the box's two-way binding skips that step, so Text keeps an old value. Consumers binding to Text, for example a view model waiting for a complete PIN, never see what the user typed. Text should always match the six pins, whatever changed them, and should flow back to a binding source.

Each Pin1 through Pin6 is a BindableProperty created with BindingMode.TwoWay, but none has a propertyChanged callback. The recompute of Text lives only in the CLR setters. The summary comment on Pin1 says so: a change arriving through the two-way box binding writes the bindable property directly and skips the setter. So when an Entry updates a Pin through its binding, Text is never refreshed. TextProperty is OneWay, so even a correct Text would not propagate back to the source it is bound to.

The fix is to move the trigger into the property system. I'll give each Pin property a propertyChanged callback that casts the bindable to PinView and calls ChangeText(). The callback runs no matter how the value is written, through SetValue, a binding, or the setter. I prefer this to hooking TextChanged on each Entry, which would duplicate logic and couple the recompute to the visual tree. Then I'll make TextProperty TwoWay so the computed text reaches a bound view model.

Some things need checking. The setters should probably stop calling ChangeText themselves, otherwise Text is computed twice per change. Harmless, but untidy. ChangeText sets Text, and with TwoWay that can write back into a source that might push values into the pins. I need to make sure that cannot loop; equal values normally stop propagation. Initial defaults are "", so no callback fires at construction, and Text's default "" already matches. The Pin1 doc comment should now say that every change recomputes Text. A test should set a Pin through SetValue or a bound source and assert Text updates. It should also check that a view model bound to Text receives the joined value.